The seabed grid's cell-edit handler, and several sibling text-box handlers across the GUI, parse the same user input up to three times. They call double.TryParse into a throwaway variable, then call double.Parse again to compare, and again to assign. The handlers in the spacing panel also reuse a misleading name, horSpacing, for vertical values. The duplicate parsing is noisy and easy to get out of sync. It should go, with each handler parsing once and using that result, and with variable names that say what they hold. Editing behaviour must stay exactly as it is now.

In dataGridViewSeabed_CellEndEdit, the handler declares a double tem initialised to 0. For rows 1 through 4 (thickness, density, compressional wave speed, compressional attenuation) it runs the same sequence. It calls double.TryParse on the cell's Value.ToString() into tem and compares the result with true. Inside that branch it calls double.Parse on the same string twice: once to compare against the stored field on Pfs[e.ColumnIndex - 1], and once more to assign it. The value in tem is never used. The sibling handlers for sound speed, attenuation, temperature, salinity, pH, depths and spacings follow the same triple-parse pattern.

No bug comes from this, because double.Parse and double.TryParse both use the current culture by default. So a string TryParse accepts, Parse accepts with the same result. The cost is readability and the risk that someone later changes one parse call, for example to pass an invariant culture, and not the others. The comparison and the assignment would then disagree. The cleanest fix is the one the code already half-suggests: keep the TryParse out-variable and use it for both the comparison and the assignment. I name it value here, and soundSpeed, salinity, verSpacing, verMaximum and so on elsewhere, so it reads as the parsed input rather than a temp. I drop the "== true" and the dead initialiser, since an out parameter is definitely assigned by the call.

I could pull the four grid cases into one helper keyed by row, but each case writes a different field and is followed by more logic I would rather not disturb. A field-selector abstraction is more change than this needs. I keep the switch structure and only swap the parse calls. In the grid handler the guard on e.ColumnIndex (above 0 and below Pfs.Count + 2) and the calls to Controller.Root.IsModified and Controller.delegateMethod() stay untouched. In the spacing panel, the vertical-spacing and vertical-maximum handlers declare horSpacing. That is a copy-paste leftover, so I rename it to match the field it feeds. In the spectral panel, the minimum and maximum frequency handlers already declare parsedValue and then reparse, so they just switch to parsedValue. I also drop a redundant pair of parentheses in the comboBoxType condition while I'm there.

On edge cases: an unparseable cell still falls through the TryParse check exactly as before, and whatever the existing else branches do stays unchanged. Cell Value being null would still throw on ToString(), the same as before. I'm not changing that here, but the else paths and null handling probably deserve a later look. Typing the same number again still doesn't set IsModified, because the comparison uses the identical parsed double. NaN is a subtle one: the stored field compared with a parsed NaN is always unequal, so it would always mark the model modified. That was true before too, so behaviour is preserved.

Every handler touched in the other panels gets the same treatment. I should check that each one still calls the same controller and syncer methods in the same order. The spacing handlers use delegateMethod.Invoke() and Syncer.RunSynced("Outputs.All", ...), and I keep those exactly.

For tests I would pin down three things. Entering a valid new value in each seabed row updates the right Pfs field and sets IsModified. Entering the current value leaves IsModified false. Entering non-numeric text leaves the field unchanged. Running the same checks under a culture with a comma decimal separator would confirm that parsing still follows the current culture as before.